The brush and pen caches in the views take colours two ways: as the shared model's colour type and as a WPF colour. The cache key, the freezing and the dash-style handling are therefore written twice per cache, and the view code stays tied to a model type it should not need. I want these caches to accept WPF colours only, and every caller to pass one. Getting a pen should be as short as possible: a colour alone should give a one-pixel solid pen, and the dash style should be passable by a clear argument name.

Today BrushCache.GetSolidColorBrush and PenCache.GetPen each have an overload for Zenbera.Shared.Color and one for System.Windows.Media.Color. The shared-colour versions build their key with color.AsInt32(). The WPF versions pack A, R, G and B into separate bytes. The brush overload's comment says this packed value equals the key the int overload uses, even when A is 128 or more and the result is negative. The shared-colour brush overload builds its brush with Color.FromRgb from red, green and blue, so alpha is dropped there. The shared-colour pen overload instead routes through the int brush lookup, which its comment says decodes alpha from the key. The two paths can disagree on alpha, and the duplicated bodies are where that kind of drift starts.

I am deleting both shared-colour overloads rather than making them forward to the WPF ones. Keeping them would keep the views tied to the model's colour type and leave two ways to reach one cache entry. Callers holding a shared colour will have to convert it to a WPF colour themselves, and each call site needs a look when I do. Any conversion must keep alpha, so a translucent colour still gets the same cache entry it would through the packed key.

On the remaining GetPen, thickness gets a default of 1. I am also renaming style to dashStyle, so a call that names the argument says what it is. A null dashStyle still becomes DashStyles.Solid, both in the cache tuple and on the Pen, so passing null and passing Solid share one frozen pen. Any call that used style: by name must switch to dashStyle:. A test should check that a colour alone gives a frozen pen of thickness 1 with a solid dash style. It should also check that a colour with alpha of 128 or more gives the same pen object on repeated calls, and that its brush's alpha matches the colour's.